Opening a biometric iris record whose linked noncorporate person, enrolling employee or enrollment location no longer exists in the database crashes instead of degrading gracefully. The lazy navigation properties on the model throw an index-out-of-range error when the lookup query returns no rows. This breaks pages and serialization for any record with a dangling foreign key. When the referenced row is missing, these properties should return null, the same result as an unset key, so callers can handle the absence. Other models with the same lazy-loading pattern should behave the same way.

The three navigation properties on this model, NoncorporateNoncorporateFK, EmployeeEnrolledBy and AddressLocationEnrollmentLocationFK, each guard on the key being at least 1. Then they run a SELECT by EntryID through the matching DTO helper (Noncorporate_X, Employee_X, AddressLocation_X), take element [0] and cache it in a backing field. If the key is set but no row matches, because the row was deleted, never existed or the data is inconsistent, the helper probably returns an empty collection and [0] throws. Any view, JSON serializer or report that touches the property then fails outright.

The cause is the unconditional indexing. The smallest fix that keeps the existing contract is to take the first element or null instead. When the key is below 1 the property already returns null, so a missing row will look the same to callers as an unset key, and callers already have to check for null. I prefer FirstOrDefault over an explicit Count check. It keeps the one-line block-bodied getters intact, matches how the same pattern reads elsewhere, and doesn't evaluate the result twice. It does need System.Linq in the usings, which this file doesn't import yet. That assumes the DTO helpers return something enumerable, which the indexer use suggests but I should confirm.

There is one edge case. With a null result the ?? caching means a missing row is re-queried on every access, since the backing field stays null. That costs only extra queries and does not change behaviour, so I'll accept it. Whether duplicate EntryIDs could exist doesn't matter, because first-element semantics are unchanged. Other models use the identical [0] pattern, including the related model with the same three properties, MedicalProfile's conditional-compiled block, SchoolManager, the visitor model's casts and EmployeeGuarantor. They should all get the same treatment so the behaviour is uniform.

A test should give a record a positive NoncorporateFK, EnrolledBy or EnrollmentLocationFK that points at no row and assert that the property returns null without throwing. It should also assert that a valid key still returns the matching entity and that a key below 1 still returns null.